Tests run through Izolat already get their own registry in a per-test folder. The temporary folder is still the machine's shared one, though, so anything a test writes there stays behind after the run and can be seen by other tests. Each isolated test should get a temporary folder of its own that is deleted along with its registry.

Izolat starts a new process of this exe for each test. It points HOME at a "home" folder and MONO_REGISTRY_PATH at a "registry" folder inside sh_Dir, and sets MONO_IOMAP to "all". It does not touch TMPDIR, so the child inherits the parent's temporary folder. Path.GetTempPath and temp-file creation under Mono probably follow TMPDIR, so the child's temp files end up in the shared location, outside the folder that gets cleaned up.

The simplest fix is to set TMPDIR to sh_Dir itself. That folder already belongs to this one test, and I need to confirm that the existing cleanup deletes it recursively. A separate subfolder would only be worth it if sh_Dir had to stay free of other files. I also update the class summary so it says a temporary folder is made too and both are deleted afterwards. A test should have the child report Path.GetTempPath, check that it lies under sh_Dir, and check that nothing is left once the run ends.